The recover screen treats "the device left" as a separate outcome from a failed pass, even though a device leaving mid-copy is just one way a pass fails. Fold that case into Failed so there is one failure outcome, and resume still works after it while items remain queued.

Right now `CanResume` allows resuming when `Outcome` is either `RecoverOutcome.DeviceLeft` or `RecoverOutcome.Failed`, as long as `_queue` still holds items. `DeviceLeft` is being dropped from the `RecoverOutcome` enum, which leaves a device vanishing mid-copy reported as `Failed`. `Complete` already marks items caught in `Recovering` as Failed when the run was not stopped, and a stopped run puts them back to Waiting. So the resume guard only needs to check for `Failed` plus a non-empty queue, and the doc comment should say that a failed pass includes the device leaving.

I'm not keeping a separate device-left path, because nothing downstream appears to need to tell the two apart. Any other reference to `DeviceLeft`, such as outcome-to-screen mapping, text or converters, still needs a look, since the build will break there.

A test should check three things. Resume is enabled after a Failed outcome with queued items. It is disabled when the queue is empty. It is disabled for Cancelled, Success and CompletedWithWarnings.